The Okuma THINC gateway account is fixed in code. Both the THINC manager and the DCI message process always log in as the same built-in user with built-in passwords. Sites whose gateway uses a different account cannot connect without a rebuild. The gateway user name and passwords should come from the user configuration, so that a changed user name is the one the gateway actually receives.

Today the THINC client class and OkumaDCIMessageProcess each hold readonly username and password fields set to literal strings, "elleza" plus a password. Any gateway set up with another account rejects our requests. The configuration object already carries device settings such as MockDCIData and ChangeEndian, so the account belongs there too. I'm adding OkumaTHINCUserName, OkumaTHINCPassword and OkumaDCIPassword. The two clients share one user name but keep separate passwords, because they used separate literals before. I'll initialise the fields from UserConfiguration.Current. That means they are read when the object is constructed, not on each request, so a setting changed later only affects clients built after the change.

The test needs to prove the configured name is what gets sent. The fake OkumaGateway is started with a GatewayState whose User is "lathe" on a free port. The test then sets UserConfiguration.Current.OkumaTHINCUserName to "lathe" and builds an OkumaDCIMessageProcess. Its ProcessCncProgramNumber request should return the program path "O2000.MIN", which the fake gateway probably answers only for a matching user. The configuration is global state, so the test restores the old value and stops the gateway in a finally block, keeping later tests unaffected.